Mission text that should name deck conditions (character element, battle type, element count, or the pass mission) has no named set of mission-type values to check against. Callers compare raw numbers. Give these mission types named values that match what the result screen and TourDB already assume.

UtilMission builds a mission's text from a localized format string. Element and battle-type missions fill in that type's text, the element-count mission adds the count as a second value, and others get only the count. To choose which form applies, code has to know which TourDB.StageMission.mission_type values mean which deck condition, and there is no named set for them. I am adding a public enum, CommandType, inside UtilMission. I am not leaving bare integers scattered around, because a name keeps the result screen, the mission text and any deck checks agreeing on the same values.

For the values, UIResultDialogManager treats 8 to 12 as types with no shooting progress, and TourDB keeps 11 and 12 for time missions. That leaves 8, 9 and 10 for element, battle type and element count. Nothing in the code fixes the pass mission's value. I pick 15, past the stat types that follow 12. I need to check that 15 does not collide with an existing type. The mission-text code and its callers probably still need updating to use the enum. A test should map each of the four types to the right text form.